The contour type that the B-rep and region builders read from exposes its members under opaque names: mlh for the owning cell, mli for the loop groups, and mlk for a boolean flag. Anyone reading the face-building or region-building code has to guess what each one holds, and that makes the face-sense logic and the error-reporting paths hard to check. The contour's members should have descriptive names that say what they hold, and every consumer should be updated to match. Behaviour must not change.

Right now the face builder reads contour.mlh three times to get a face index for diagnostics. Each time it falls back to -1 when the cell is null, and it passes mlh?.Index ?? 0 into CreateSurface. It iterates contour.mli as GroupState loops to build oriented edges. It compares contour.mlk with surfaceData.Reversed to decide the face's same-direction sense. The region builder does similar things with mlh and mli, and it passes mlk into CreatePlane. From how they are used, mlh is clearly a cell-like object with an Index, mli is the collection of groups, and mlk is a flag. The exact meaning of that flag is unclear beyond being "the first" of possibly several, so I'll call it FirstFlag rather than guess at something like IsReversed. I'll use Cell and Groups for the other two.

This is a pure rename. The null handling stays exactly as it is: -1 in the messages and 0 for CreateSurface. The equality test for sameDir stays the same, and so does the fallback loop path. I'm not going to fold the three repeated face-index computations into a helper here, because that mixes a behavioural refactor into a rename. The contour class declaration itself has to change, along with every other reader of these members. There are probably more beyond the two builders, so I'll lean on the compiler to find them rather than trust a text search.

There's nothing new to test behaviourally. Existing tests that build faces and regions should pass unchanged. It is worth pinning the face-sense case where FirstFlag equals Reversed, so that a mix-up with any sibling flag during the rename would show up.